When the error message is copied into the caller's UTF-16 buffer, the terminator after the copied characters is only half written. A caller reading up to a null can run past the end of the text into garbage. The buffer should end with a proper two-byte null.

The code copies `ad` characters of `sLastErrorMessage` into `aErrorMsg`. Here `ad` is the smaller of the reported capacity minus one and the message length. The characters are UTF-16, so the terminator belongs at byte offset ad*2. `Marshal.WriteByte` clears only the low byte there. The high byte keeps whatever the caller's buffer held before, so a wide-string reader may not see a null at that spot. Writing a 16-bit zero with `Marshal.WriteInt16` at the same offset clears both bytes. The copy and the length write-back of ad + 1 stay the same.

The result-copy routine in the other project has the same single-byte terminator and needs the same fix. A test should fill the buffer with non-zero bytes first, then check that both bytes at ad*2 are zero and that the reported length is ad + 1. It should cover a message shorter than the buffer and one that gets truncated.